The pile-cap flow code in the pile settlement analysis still refers to the old footing types and their terse member names: MOD_Footings.Footing, MOD_Footings.FootingPile, the doubled MyPile.MyPile for the pile section, MyPile.MyRes for its results, and MyPile.X and MyPile.Y for its position. The footing model now lives under FootingModule, with clearer names for these members. Other parts of the analysis, such as the slab strip generator and the internal free-length routine, are moving to the new model. This code needs to follow so the project builds against a single footing model. Flow pressures and flow-zone checks must not change.

The flow routines here take a footing and walk its piles. CalculateFlowPressuresPileCapAllPiles loops over F.Piles, unless IgnorePiles is set. For each pile it passes the pile section and its results to CalculateFlowPressuresPileCapSinglePile, reaching them through F.Piles(ii).MyPile.MyPile and F.Piles(ii).MyPile.MyRes. PileIsInFlowZoneOfAnotherPile takes a list of footing piles. For every other pile it builds a four-point trapezoid scaled by the pile diameter and rotates it by the flow angle. It then moves the trapezoid to that pile's position, read from MyPile.X and MyPile.Y. All of this is typed against MOD_Footings.

The footing model is being replaced by FootingModule.Footing and FootingModule.FootingPile. In FootingModule, the per-pile wrapper is reached through Element, the section is Element.Pile, the results are Element.Results, and the coordinates are Element.XCoordinate and Element.YCoordinate. The other modules in this change already use these names. SetFreeLengthForInternalPilesAuto in this same partial module reads footingPile.Element.Pile and Element.XCoordinate. The slab strip generator reads Thickness, BaseWidthX and BaseWidthY where it used T, BX and By. If this file still names MOD_Footings, it can no longer receive the footings those callers pass in, so it has to move too.

I could keep the old types and convert between them at the boundary, or add shims with the old member names on the new class. Both would keep two vocabularies alive and hide which model is real. The sibling files make a direct rename of types and members, and I will do the same here. The pile section stays MOD_Helical.Helical_Pile and the results stay MOD_HelicalPileResults.HelicalPileResults. Only the footing types and the path to reach those objects change.

The behaviour must stay the same. The diameter still comes from GetDiameterBasic(0, MyI) on the pile. The scale factor H stays at 30. The rotation is still skipped when the angle is 0. The move to the pile's coordinates still happens after the rotation. The CDbl around the Y coordinate stays. It is probably unnecessary if YCoordinate is already a Double, but removing it is not part of this task. The early exit that also skips the side-wall flow calculation is left alone, as is the loop that skips the pile's own index. I still need to check that Element.Results points to the same results object MyRes did, because the single-pile routine takes it ByRef and may write to it.

Any other callers of these three routines, and any other users of MOD_Footings elsewhere, will need the same rename. A build will find them. I also need to check that FootingModule.FootingPile still has the fields the rest of this file uses.

For tests, I would build a footing with a few piles at known coordinates and diameters and run PileIsInFlowZoneOfAnotherPile at a zero and a nonzero flow angle. The answers should match the earlier ones, with a pile just inside and another just outside a trapezoid. A full flow-pressure run on a pile cap should also give the same per-pile pressures as before, with IgnorePiles both true and false.